Building a contact management report (template ContactManagementReport) through its report view handler does not finish. The handler is meant to copy the layout of the ADMIN_ContactsOverview view, including Panel1 and Presentation1 (sourced from ADMIN_ContactsOverviewDataSet), and to put each of that view's presentation items into the report's PO1 exactly once. Instead, the overview's own presentation object keeps growing and the build never returns, so the report cannot be opened. The build should end, leave the overview's items alone, and give PO1 each item once, as the users overview report already does.

The users overview report already has a test in this class. It checks that the built view has Panel1, a Presentation1 with the right source, and a PO1 holding each of the two items once. The contact management handler, ITPlanSolution.ContactManagement_ReportView, does the same kind of copy from ADMIN_ContactsOverview. For that handler, the build hangs. The likely cause is in how the handler moves the overview's presentation items. It probably adds them to a list that is the overview's own presentation object, or one that shares its Items, while still walking that same list. Each pass then adds more items, so the loop never reaches the end. I still need to check the handler to confirm exactly where the two lists get mixed up.

The fix belongs in the handler. It should walk a fixed set of the overview's items and add them to a new PO1 that belongs to the report's view, never to the overview's object. I prefer this to capping or de-duplicating inside the loop. A cap would hide the shared list and still change the overview. Copying from a separate list keeps ADMIN_ContactsOverview as it was. It also matches the result the users overview test expects, where PO1 holds the same item objects and not clones.

Writing a test for a hang needs care, because calling CreateView directly would block the whole test run. So I run it by reflection on its own thread, the same way the handler is found by name through the assembly manager. I wait with SpinWait.SpinUntil until the thread ends or overviewPO.Items.Count goes above 2, with a 10000 ms limit. If the thread is still running after that, I abort it and fail, and the message gives the item count. Any exception from the thread is kept and checked to be null, so an error in the build does not pass as a clean finish.

The test uses two distinct items, both of type "Person". That way the Assert.Single checks on identity can tell a correct single copy from a doubled one. It also pins Panel1 and the Presentation1 source, ADMIN_ContactsOverviewDataSet, so that fixing the loop does not break the rest of the view copy. I add System.Threading for Thread and SpinWait.